When the loading page's background image fails to load, the page never reports that it has finished initialising, so startup stalls on it. A missing or broken background should not block startup. The page should still signal completion.

LoadPage ends by building the background task with CreateTaskCalRoot(filebgPath, OnBgLoaded, null) and handing it to ctx.LoaderManager. Only OnBgLoaded leads to completion. With no failure callback, a missing or unreadable background bundle means InitCompleted is never invoked, and whatever waits on it hangs. The simplest fix is to pass LoadFail as the failure handler, since LoadFail still fires InitCompleted. That is better than making the background optional elsewhere or adding a timeout. I'll update the comment above the call so it says the failure path also completes. The same comment notes that OnBgLoaded relies on panel and msg2 being set. LoadFail has to be fine even when the setup above it threw, and that still needs a look.

The test should pin down exactly this case. It uses the loader manager and builds a fresh streaming-assets folder that holds only the loadingpage prefab bundle, so the background cannot be found. It creates a LoadingPage, sets InitCompleted, calls LoadPage, and runs frames until completion. Separately, the fake GetPlatformChanleId value in the test setup probably becomes unneeded once the channel config stops calling the Android activity off Android. I'll drop it and check that nothing else in these tests still reads it.